Loading a layout whose root node has no "c" children entry fails instead of producing an empty container, while a "box" node without one simply builds nothing. A root with no children should load like a childless box, so partial or placeholder layouts open instead of breaking the screen.

At the root, MetaContainer reads root["c"] with the dictionary indexer, so a missing key throws before Build runs. The "box" branch instead checks ContainsKey and passes null, which suggests Build already treats a null list as no children; I should confirm that. When the key is present but not a List<object>, the "as" cast gives null in both places. So a missing root key is the one case that still throws.

Rather than copy the ContainsKey ternary into the root call, I'll add a small static GetList helper next to GetFloat and GetString. It uses TryGetValue and an "as" cast, so a missing key, a null value and a non-list value all give null. I'll use it for both the root and the box children so the two lookups can't drift apart again. A test should load a root with no "c", and one with a "c" that isn't a list, and check that each gives an empty container with the root size still read from "w" and "h".